When a record set has no named primary geometry field and holds several spatial fields, the primary geometry field returned is the last spatial field instead of the first. The same happens with graphic fields. Callers expect the first match, so picking the last leads to the wrong geometry being used. The MapviewLib reference also needs to point at the MapView namespace.

In the fallback branch of the primary-geometry lookup, the code loops over gFields and assigns primaryGeometryField whenever a field's Type equals gdbSpatial. It never stops at a match, so the last spatial field wins, and the existing comment says as much. The graphic-field loop, which runs only when no spatial field is found, has the same flaw. Adding a break after each assignment gives first-match behaviour and keeps the rest of the logic as it is: the named field first, then spatial, then graphic. I could iterate backwards or use LINQ First, but a break is the smallest edit and leaves the graphic loop's null check untouched. I also update the comment.

The using for MapviewLib moves to Pelrenor.PelvoLio.MapView, and I add an alias named MapviewLib so that existing qualified references still compile. A test should pin down four cases: a named field beats the spatial fields, the first of two spatial fields is chosen, the first of two graphic fields is chosen, and a record set with neither returns null.